When fetched invites are shown, the popup names the wrong person: it shows the local player's own display name rather than whoever sent the invite. Separately, accepting an invite while PlayFab calls keep failing should end with "No Internet Connection." and then stop retrying.

In MessagingCore, the fetched-invite popup treats the last entry as the newest invite. It builds its text from OnlineCore.instance.userPlayerData.DisplayName, which is the local player, so the popup effectively says the player invited themselves. The invite record already carries the sender, so I'll use invite.sender instead. The fetch handler also dereferences data.invites right after deserializing. A result that deserializes to null should just return, the same as an empty list. The accept path retries failed requests. Once it gives up and shows the no-connection message, it probably must also stop scheduling further attempts, so I need to check where that retry loop ends.

The test signs in, sends g1, and fetches via RunFetchInvites. It asserts that the popup text contains bob followed by the push_msg_invite string. It then sends g2 and clears PlayFabClientAPI.SessionPlayerId so calls fail. After pressing accept and waiting 31 seconds, it expects "No Internet Connection.". To pin down that retrying has stopped, I count "PlayFab error" log lines, wait one more second, and require the count to stay the same.